The data verification workflow step no longer lines up with the shared workflow enums. Its resource-type setting uses a display type that other components no longer use, and it looks up the vehicle attachment under an old attachment name. The step should build cleanly and use the same names as the rest of the workflow components. The editor should show its resource-type choice the same way, and vehicle data should still be found.

Right now `DataVerificationStep` marks `ResourceType` with `ConfigurablePropertyDisplayType.ComboBox`. `RequestVehicleData` asks `InstanceProperties` for `WorkflowAttachmentType.Vehicle`. The other components that change with this one (the mobile money approval controller, `BankCardOnFile`, `DocumentVerificationStep`, the vehicle/property header) move to `DropDownList`, and to attachment names with an `Id` suffix such as `VehicleId`. So this step probably points at members that are going away. I'll rename them directly rather than keep any alias for the old names. That keeps one spelling everywhere and matches what the other files do. The usings for command handling, command-query models and payment models seem unused here. I'll drop them, but only after checking that nothing in the rest of the file needs them.

The behaviour around the lookup stays as it is. The null-conditional on `InstanceProperties` stays. A workflow with no vehicle attachment still skips the request, and the verifications keep their current values. A test should check two things. First, `ResourceType` reports `DropDownList` as its display type. Second, a workflow whose vehicle is attached under `VehicleId` triggers the vehicle data request, while a workflow without one leaves the existing verification values untouched.